Opening the shift page, or closing and opening a shift, currently deletes every payment row with a null Descricao across the whole database, including rows from other shifts. The cleanup should touch only the currently open shift's payments, so other shifts' records stay intact.

Right now the shift page runs the same cleanup in two places: once in its constructor, and again in the button handler before it checks whether the button reads "FECHAR TURNO". Both temporarily disable SQL_SAFE_UPDATES and run a DELETE on pagamentos where Descricao is null, with no other condition. The intent is to clear out payments whose labelling never ran. Because the filter has no shift condition, though, it also sweeps up unlabelled rows that belong to other shifts, for example ones another terminal is still working on.

My plan is to add CodTurno = @p0 to the WHERE clause and pass Motor.CodigoTurnoAberto as a parameter to Conexao.Select, rather than concatenating the value into the string. The same statement is copy-pasted across several document, payment and dialog pages. I need to change every copy the same way and update the comments that currently say "any document". I also need to check what happens if CodigoTurnoAberto has no valid value when no shift is open: the DELETE should then match nothing. A test should put null-description payments on two shifts, run the cleanup, and confirm that only the open shift's rows are removed.